In the IPv4 template item's Export method, the local XElement that holds the "flags" option is named tempFieleds. That is a misspelling, and it reads as though it had something to do with "fields" when it doesn't. Every other option variable next to it is named after the option it writes. Please rename it so it matches the flags option. The goal is readability only: the exported XML must stay exactly the same, with the same option names, attributes, values and element order. The same kind of naming cleanup is happening across other template and rotator code as well.

Today Export builds a "protocol" element named IPv4 and then a set of "option" child elements held in locals: tempIP_Source, tempIP_Destination, tempIP_Local, tempIP_Remote, tempTos, tempIdent, tempFieleds, tempFragOffs, tempTtl and tempContent. Each local gets a "name" attribute. The one called tempFieleds gets the name "flags". It also gets its "anon" attribute from ___Anon__IPv4__Flags, and a "replace" attribute formatted as "0x{0:X}" from ___Anon__IPv4__Flags_ReplaceWith when that type is Static. It is added to temp between tempIdent and tempFragOffs. So the variable is really the flags option, and only its name is wrong.

The fix is a pure rename of the local to tempFlags. I change it everywhere it appears: the declaration, the construction, the "name" attribute, the "anon" attribute, the Static "replace" branch and the temp.Add call. I'm not folding the option elements into a helper or a loop, even though the repeated create, name, anon and replace steps suggest one. That would change how the element is built and invite ordering drift, and the point here is only that the name should say what the variable holds. The sibling cleanups (the UDP options losing their opt1–opt5 names, Rotator's inverted isCorrect flag becoming hasError) follow the same idea.

Edge cases are minimal because behaviour must not change. The string literals "flags", "anon" and "replace" stay the same. The Static condition and the format string stay the same. The call order into temp stays the same, so the child order in the XML is preserved, and Import probably depends on the option names rather than on the variable. I also check that no other local in Export is already called tempFlags, since that would cause a clash. The declaration line shares a statement with tempTtl, tempFragOffs and tempContent, so I keep those intact. This is a local variable and nothing outside the method refers to it, so no other file needs to change because of this rename.

For a test, I'd export an IPv4 item with Flags set to Static and a known replace value, then assert the result. There should be an option named "flags" with the expected "anon" and "replace" attributes, and it should sit after "identification" and before "fragment-offset". A round trip through Import should give back the same flags settings. Ideally the test compares the whole exported element against a baseline captured before the rename, so any accidental change shows up.